When several items are picked from the list at once, every one of them opens the record of the first picked item instead of its own. In the case where a detail page is waiting for a pick, the page pop and hand-over can also misbehave. Each picked item should lead to its own record, and the waiting page should be popped exactly once.

Inside the loop over picked items, when no key is passed in, the code fills the outer `key` from `this.Items?.GetKey(item)` on the first pass. Later passes see it as non-null and skip the lookup, so `torravio.GoToData` and `detail.TakeData` all get the first item's key. I'll resolve the key per item into a local (`itemKey`, and `pickKey` in the detail branch) using `key ?? GetKey(item)`. That way an explicitly given key still wins, and `key` itself is never overwritten. The detail hand-over runs in a `Device.BeginInvokeOnMainThread` lambda after `await Task.Delay(250)`, so it reads captured variables only when it runs. It should get its own local key, not a shared one.

The same late read hits `first`. The lambda decides whether to call `PopAsync` from `first` at run time, which may no longer be the value from when the item was handled. I'll copy it into a local `pop` before the delay and set `first` to false right away, so only one hand-over pops the page. I still need to check where else `first` is written in the method. A test should pick two items with no key and check that each navigation gets its own key. With a given key, every item should use that key. In the detail-page case, `PopAsync` should be called once.